Two local variable names in the Butler admin operation handler say more than the code does. In the role search, the result is named as if it only fed a dropdown, though it is simply the filtered role list. In the array reader, the parsed value is called a document when it is a root JSON element. The names should match what the values are, and nothing should behave differently.

The role search filters `roleList` by a case-insensitive name match against `search`, projects each role, and returns the array as `items`. The local holding it is `rolesForDropdown`, which ties a general role listing to one caller's UI. The array-reading helper awaits `ReadJsonAsync` into a variable named `document`. It then checks `ValueKind` against `JsonValueKind.Array`, enumerates it, and clones each item. The name is misleading next to the existing comment, which says the clone breaks the dependency on the parent element's backing document. That comment makes clear the value is an element, not the document itself.

I am renaming them to `roles` and `root`. Both are locals, so each rename stays inside its method: the uses of `document` in the kind check and in `EnumerateArray`, and `rolesForDropdown` in the anonymous `items` object. The JSON property stays `items`, the thrown message stays the same, and the filtering and cloning are untouched. The response shape therefore does not change. Existing tests for the role search and for non-array replies should pass unchanged, and no new test is needed.